In the authorization business manager, the private helper that builds Redis keys has a name suggesting it produces or fetches an authorization code. It actually only formats a cache key with an "auth_code:" prefix. Readers keep mistaking calls like fetching by the helper's result for code lookups, which makes the two-way mapping between the random key and the log id hard to follow. Rename the helper so its name says it builds a Redis key. Every call site should follow, and the stored data, key format and expiry must not change.

The class has a private method, GetAuthCode, that takes a string and returns "auth_code:" plus that string. It is used to build cache keys on both sides of a pair of entries. One entry maps the random GUID key to the serialized AuthBizLog. The other maps the log id to that GUID key. Both are set with a 30-minute expiry. Later the key-keyed entry is rewritten when the request is approved, and it is read back in GetAuthRequest, in the id lookup, and in the code verification path. The name GetAuthCode reads as if it generates or retrieves an auth code. Nested calls in GetAuthRequest, where the result of one Get is fed back into the helper, are confusing with that name, because the "code" and the "key" look like different things when they are really the same GUID.

I'm renaming it to GetAuthCodeRedisKey. That keeps the "auth code" domain term and makes plain that it only produces a Redis key. A broader refactor, such as separate helpers for the GUID→log mapping and the id→GUID mapping, would clarify more. But it would also risk changing the key strings and orphaning entries already in Redis during deployment, so I'm keeping one helper with an identical format string.

Because the method is private and non-virtual, the only callers should be inside this class. The compiler will catch any I miss. The ones I expect are the two Set calls when a request is created, the Set after approval, and the Get calls in GetAuthRequest, in the method returning the log id, and in the method returning CallResult<long>. The interface IAuthBizManager is untouched. It's still worth a quick search for the literal "auth_code:" elsewhere, in case another component builds these keys by hand and would benefit from the same clarity later.

Behavior should be byte-for-byte the same, so existing tests ought to pass without edits. If I add one, it should create an auth request, then resolve it both through the returned key and through the log id. It should assert that both resolve to the same AuthBizLog, and that a missing or expired id still yields the "授权请求已过期或不存在" failure.